Several spots in the UI code carry casts that do nothing. The default values passed when registering the quantity template's bindable properties are cast to object even though they convert implicitly, and a translate markup extension is cast to its interface just to call ProvideValue. The casts add noise and suggest a conversion matters when it doesn't. The wanted outcome is the same defaults and behaviour with the redundant casts gone, so the code says what it means.

Each default in the template, passed to BindableProperty.Create, is cast to object: 0m for ValueProperty and MinimumValueProperty, decimal.MaxValue for MaximumValueProperty, false for IsReadOnlyProperty. The defaultValue parameter is object, so the value is boxed the same way with or without the cast. What matters, and what the doc comment on ValueProperty stresses, is that the literal has the m suffix, so it boxes as decimal and not int. Dropping the cast keeps the suffix, so the boxed type and the comment both stay correct. I am only removing the casts. Renaming properties or changing binding modes is out of scope, and every property stays TwoWay.

In the page segment that builds a DataTrigger, the TranslateExtension is cast to IMarkupExtension before ProvideValue(null) is called. Calling it directly only compiles if TranslateExtension exposes a public ProvideValue, which it probably does. I need to confirm that before relying on it, and also check that the public method returns the same value as the interface one rather than being a separate explicit implementation. Other files get the same treatment, and each one needs the same overload check. No behaviour should change. A test that reads each property's DefaultValue and asserts it is a decimal 0 or decimal.MaxValue, or a bool false, would pin down the boxed types.